The player self-information panel, along with several other UI screens (main chat, main menu, Jianghu account items), reads the size of repeated message lists through a lowercase `count` member. That member probably no longer resolves on these list types, so the project fails to build or behaves inconsistently. The panels should show the login-day total ("…天") and other list-based values correctly, reading list sizes the same way the rest of the code already does.

In UISubPlayerInformation_SelfInformation, both pages fill Text_Days with `m_kRoleDetailedData.LoginDateList.count` followed by "天". The same lowercase access appears elsewhere, for example `ContentList.count` in the chat sort, `rolesSet.count` in the main menu, and `FightCharItemList.count` in the account items. Nearby code already uses `rolesSet.Count` in a for loop over the same collection. That suggests the standard member is `Count`, and the lowercase `count` was probably provided by something that is going away or no longer matches the list type. I will switch every such access to `Count`. I will not add a lowercase shim, because that would keep two spellings alive for the same thing.

The behaviour should stay the same. The day total is still the number of entries in LoginDateList. The chat sort still returns 1L for an empty ContentList and otherwise the TimeTick of the last entry. The return-team button is still shown when the room holds more than one role (`> 1`) on the first path and `!(== 1)` on the second; the two checks differ only when the room is empty, and I leave them as they are. The account panel's index bounds checks also stay as they are. The change touches other UI files too, so I still need to search the project for any remaining `.count` on these message lists. A useful check is that the project compiles, and that a role with N login dates shows "N天" on both pages of the info panel.